Client code sends and listens for network messages using bare numeric command IDs: 1003 for the GouFei end message in this file, and many others elsewhere. These magic numbers are hard to read and easy to get wrong. They can also drift out of sync with the protocol definitions. Every send and handler registration should refer to the named protocol command instead, with no change in behaviour.

In this file, three places build a GouFeiEnd_C2S message: the victory/defeat path, a second end path, and a forced-victory path. Each sets ResultVO.Victory, calls SetFightResultVO and sets NRank, then calls NetEngine.TcpSocket.Instance.SendMessage with the literal 1003. Nothing ties that number to the message type. A reader has to know offhand that 1003 means "GouFei end, client to server". If the protocol numbering ever shifts, nothing flags the stale literal.

The protocol layer already has Proto.HotFix.HotFixCmdEnum, which names these commands. So I replace 1003 with (int)Proto.HotFix.HotFixCmdEnum.GouFeiEndC2S. I qualify it fully to match how this file already refers to Proto.HotFix types. The cast is needed because SendMessage takes an int. I could declare local const ints instead, but that would just add another table to keep in sync. The enum is the single source of truth.

The same sweep has to cover every other file that sends or registers handlers by number. Examples are GouFeiStart (1001/1002), the challenge and chuangguan end messages, skill and hero level-ups, signin, drifting bottle and client save data. It must cover AddHandleMessage and RemoveHandleMessage pairs too, so both sides stay matched.

The main risk is an enum member whose value differs from the literal it replaces, which would silently reroute a message. I need to check that GouFeiEndC2S equals 1003, and the same for each other substitution. A test, or a one-off assertion, should pin each enum member to its expected number.